The chart form Frm_均线 still handles its Resize event with a method named Form1_Resize, which is a leftover default name. Other forms have the same leftover name, so the handler is misleading to read and search. Each handler should be named after its own form and event.

In this form, the handler that rescales controls is called Form1_Resize. It scales sizes from the values saved at Load, and it returns early when x or y is zero or the size is unchanged. The designer code wires it to this.Resize. The name says nothing about Frm_均线. The funds-info form uses the same name but hooks it to ResizeEnd, so a search for Form1_Resize finds two handlers that behave differently. I am renaming it to Frm_均线_Resize, which follows the usual Form_Event pattern that Frm_均线_Load already uses.

Only the method name changes. The body stays as it is, and it stays on Resize; I am not moving it to ResizeEnd the way the other form does. The designer subscription has to be updated at the same time, or the build breaks. I should also search for any reflection or test code that looks the handler up by the string "Form1_Resize" for this form, because that would break only at run time. If there is a test, it should fetch the method by its new name and check that resizing the form scales a control in proportion to the form.